On the search page, once the search button is tapped it stays in its busy look: the label and spinner stay up and the button keeps its pressed style, even after results come back, after a failed request, or when there is nothing to search for. The button should return to how it looked before it was pressed whenever a search finishes or cannot start. Searching with a state and only a last name should also use the chosen state, and pressing search with both name fields empty should not send a request.

Tapping search puts the button into a busy state: switchButtonImage is hidden, searchLabel and loader are shown, and the button's style changes. Nothing puts that back. In the method that calls SearchByLocationApi, the path that doesn't call it simply ends. The by-name search ends quietly when the response check fails, and HandOnSearchResponse shows an alert or opens results without resetting anything. So I want one helper that shows switchButtonImage, hides searchLabel and loader, and sets the button's style back to ButtonBase_Style from the application resources. Every way out calls it: the else of the location branch, the else after the response check, and the start of HandOnSearchResponse, because that method opens a page or awaits an alert and the button should be idle by then.

The URL building has a precedence bug. The second condition reads as (no state and first name) or last name. When a state is picked and only LastName is filled, the first branch fails, because it requires FirstName. The second branch then matches on the last name, disables city and sends state as null, so the chosen state is dropped. I am grouping the name checks in both branches so that either name is enough, and so the state test applies to both names. Once that is fixed, empty names with or without a state fall through to a new else. Today that case requests the bare "search" URL. The else resets the button and returns without a request.

The test should cover both parts. After going back from a previous search, searchLabel must not be visible. Picking TX with the last name kept from before should reach the "There are 0 results" alert, and the button must not be tappable right after answering it. Clearing LastName and tapping search must leave searchLabel hidden.